Choice orders waiting for shipment come through with no receiver phone numbers and no SKU properties. These blanks are null, not empty, so the carrier order models probably trip over them. Two examples are SyveDor's Niumen order and Hualei's order product. The selected SKU's variation (colour, size) is also not carried into the product at all. I want a Choice order waiting for shipment to convert cleanly through these carrier models. Its phones should be empty text, and each product should carry its variation where one exists, or empty text where none does.

Today the Choice branch of the awaiting-shipment listing builds each LogisticsProduct2 from the order product's barcode, name, image, quantity and price, but never sets SkuProperties. The receiver it passes into the shared Order helper has only Name, CompanyName and a Country filled in. So Mobile, Tel and SkuProperties all reach the carrier models as null. Models like the Niumen converter or Hualei's OrderProduct probably read these as strings and concatenate or copy them without checking. A Choice order would then fail, or yield odd text, the moment a seller sends it to such a carrier.

I'll fix this in two places. First, the Choice mapping takes SkuProperties from p.SelectChoiceSkuProduct?.Variation1, so a product with a chosen SKU carries its variation. Second, the private Order helper turns null Mobile, Tel and SkuProperties into string.Empty. Patching each carrier's model to guard against null would be the alternative, but there are many carriers. The helper is the single point every shop type's order goes through, so the rule only needs stating once, and its summary can say so. I'll leave fields that already have values alone and only fill what is null.

Edge cases: a product with no ChoiceSkuProducts leaves SelectChoiceSkuProduct null, so its properties must come out as empty text rather than null. A variation stored with line breaks, like "颜色:红\r\n尺码:L", has to survive into the product so the carrier model can lay it out its own way. Hualei's model should give "颜色:红 / 尺码:L" followed by the barcode.

For the test, I'll give the fixture's first product a ChoiceSkuProduct with that two-line variation and leave the second bare. The existing quantity and declared-value assertions don't depend on SKUs, so they should stay valid. The new test uses its own shop id and clears old orders for it. It adds a PackDelivery order and takes the single order from AwaitingShipment. It runs that order through ConverterToNiumenLDO for KuaYue and through Hualei's OrderProduct for both products. SyveDor's order model reads a unit list that SyveDor's own tests set up in their static constructor, so I'll force that constructor to run first. The test should pin down four things: the Niumen number, an empty Tel, "颜色:红 / 尺码:L B-11" for the first product, and " B-12" for the second. That last value is what shows an absent variation becomes empty text.